The code that builds the controller monitor's render rig is hard to read and review. Its locals are named num, num2, num3, flag, gameObject, gameObject2, gameObject3, hdadditionalCameraData and rectTransform. None of these names says whether a value is the canvas height, the preview size, the wide-screen switch, the camera object, the volume object or the canvas object. Anyone adjusting the layout math or the camera and volume setup has to trace every use to work out what is what. I want the locals renamed so the code reads clearly, with no change at all to what the monitor renders or how it is laid out.

The method builds a rig GameObject on layer 31 and kept across scene loads. It parents three children to it: a camera that renders into the monitor texture, a local volume that forces a fixed exposure of 0, and a screen-space-camera canvas. The canvas is always 820 wide, and its height is 820 times the aspect ratio. That height decides the layout. Below 656 the preview sits to the left of the text. Otherwise it sits centred above the text. The width in the left case and the height in the top case are computed with Mathf.Min caps of 344.4 and 487.5.

The problem is only readability. The canvas height is stored in num. The two preview dimensions are num2 and num3, and the wide-screen test is flag. The three child objects are gameObject, gameObject2 and gameObject3, the HDRP camera data is hdadditionalCameraData, and the canvas transform is rectTransform. That last one is easy to confuse with this.text.rectTransform and this.preview.rectTransform, which sit right beside it. The existing comments already explain the numbers, but the names don't back them up.

I'll rename each local after what it holds. num becomes canvasHeight and flag becomes wide. num2 becomes previewWidth, because in the wide branch it is the preview's width and the height is derived by dividing by 1.6. num3 becomes previewHeight, because in the tall branch it is the height and the width is previewHeight * 1.6. The child objects become cameraObject, volumeObject and canvasObject. The HDRP data becomes hdCamera and the canvas transform becomes canvasRect. I'm leaving camera, boxCollider, volume, canvas and canvasScaler as they are, since those names already describe their contents. I'm not restructuring the method, such as splitting the camera, volume and canvas setup into helpers. That would be more to review, and the point here is a change that is plainly behaviour-neutral.

The risk is a missed occurrence or a rename that captures the wrong scope. All of these are method-local, so the compiler catches any reference left behind. The care needed is in the two branches. previewWidth must feed both the Place size and the text's offsetMin x of 40 plus the width. previewHeight must feed both the Place size and the text's offsetMax y of minus 40 plus the height. I also need to check that no new name shadows a field. The fields I can see here are rig, texture, background, preview, text, noise and scanlines, and none of the new names collide with them. The noise and scanlines images must still be parented to the canvas transform, now canvasRect.

No other file should need to change, because no signature, field or GameObject name string changes. "Camera", "Volume", "Canvas", "Screen", "DronePreview", "Text", "Static" and "Scanlines" all stay exactly as they are. That matters if anything looks those objects up by name. The rig name format and the rigCount increment are also untouched.

For testing, the behaviour to pin down is the layout at the switch point and either side of it. At aspect 0.625 the canvas height is 512.5. That should give the wide layout with a preview of 344.4 by 215.25 and a text left offset of 384.4. At an aspect that gives a height of 656 or more, the tall layout should appear, with a preview height of min(0.38 × height, 487.5) and the text top offset matching. Comparing rect values before and after the rename at a couple of aspects, plus a visual check that the monitor still renders with fixed exposure, should be enough.